The water pipe specifications form still uses the old message-box style name for its unit-system prompt and the Query log category for the question it asks. Across the project these dialogs are moving to a common naming: upper-case style values such as YES_NO, and Information or Error for log categories. The form should follow the same convention so it builds alongside the other forms and keeps asking the same yes/no question about converting values.

Today MMConvertValues is built with GraphicalMessageManager.Style.YesNo, and spec_ChangedUnitSystem sends its question as a Log in LogCategories.Query. The other forms and diagram nodes are being moved to Style.YES_NO (and OK_CANCEL, OK), and their question-type categories (RESULTS, Text, Confirmation, Question) become Information. That probably means the old style name and the Query category are going away or are no longer the preferred names. I still need to check the enum definitions. If they are going away, this form stops compiling unless it follows. The fix is to use Style.YES_NO and to log the prompt as LogCategories.Information. The text is a question and not a failure, so Information fits and Error does not. The other managers here, MMRemoveFailed and MMAddFailed, already use Style.OK and need nothing.

The prompt's behavior should not change. It only shows when WillShow is true. When it is suppressed, LastResponse from the previous answer still decides whether values are converted, and the _doPromptConvert guard stays as it is. A test should check three things. The unit-system prompt still offers Yes/No buttons. Answering Yes converts the values and answering No only reassigns units. With the message suppressed, the last response is reused. I should also search the project for any remaining YesNo or Query uses.